GetStylePackageTimestamp puts the parsed timestamp into a temporary local named tryDateTime and then returns it. The name suggests a boolean "try" result, not a date, so the method reads as misleading. I'd like the method simplified so it returns the result directly, with no change in behaviour.

Right now GetStylePackageTimestamp reads the "StylePackage"/"FileTimestamp" entry through ConfigurationFile.TryGetValue. The fallback it passes is DateTime.MinValue formatted with the invariant culture. The method then calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. The conditional expression picks rdt on success and DateTime.MinValue on failure, stores that in tryDateTime, and returns it. The local adds nothing, and its name suggests it holds the bool from TryParse when it actually holds a DateTime.

I'll return the conditional expression directly and keep the parsing call, culture, styles and fallback exactly as they are. That way the result for a valid value, a missing key or an unparseable string is unchanged. I could have only renamed the local, but the variable itself is the clutter. The rdt out variable is still used, so it stays. No callers are affected. Existing tests, if there are any, should still show that a valid invariant-formatted timestamp round-trips and that garbage input yields DateTime.MinValue.